Tests that check which intent the app hands to another app all repeat the same steps: note how many activities have been started, perform the user's action, then look for a newly started one. This bookkeeping clutters every test, and forgetting it or counting at the wrong moment gives a wrong result. I want one call that performs the action and returns the intent it started.

Today Drive.Started(skip) waits until AndroidHost.StartedActivities holds something past the first skip entries, then returns the last of them. Every caller has to read StartedActivities.Count itself before pressing the button. The support-logs test, the About page's Tap helper, the receiver list's send and Picker code, the hash e-mail test and both tare tests all do this by hand. The count taken and the action it guards are separate statements, so it is easy to take the count too late.

I'll replace Started with Starts(Action user). It takes the count, runs the user's action, and then waits for and returns the last new intent. Tying the count to the action means a caller can't get the order wrong. The action can hold several steps, like the mail tare test's press, prompt and answer. That works because the count is taken before the first step and the last intent is taken only after the whole action. Every caller needs to move to the new form. Any test that then still passes shows the count now brackets the action correctly.